The per-frame camera sync code is cluttered. It builds a rotation value that is never used, and it copies vectors one component at a time. It should be shorter and easier to read, and the cameras must follow each other exactly as they do now.

Inside the null check on mainCamera and MonoCamera, the code first copies mainCamera's localRotation into a local Quaternion and overwrites its components with MonoCamera's localRotation. Nothing ever reads that value. Quaternion is a struct, so calling Set on the copy never reaches either transform, and the block can simply go. The rotation is then built with Quaternion.Euler from the x, y and z of MonoCamera's localEulerAngles. Passing the Vector3 itself to the Vector3 overload gives the same result. The position step rebuilds a new Vector3 from the three components of MonoCamera's localPosition, and since Vector3 is a value type, assigning it directly copies it just the same.

I could use the unused quaternion to assign localRotation directly. That would change behaviour, because the existing comment notes that local angles are written as world rotation. This is a pure cleanup, so I keep the effect identical, as the tidying elsewhere in the project also does. A check should confirm that mainCamera's rotation and localPosition after a sync are identical before and after, including when either camera is null.